In RobotCharacter's hex-movement routine, the counter for how many hexes the robot can actually move in a direction is named `j`. That name tells a reader nothing. It should be renamed to something self-explanatory so the clamping logic is easier to follow, with no change in behaviour.

The routine walks outward from posx/posy along RobotParam.DirsValue[dir,*] for up to hex steps. At each step it asks the map's IsObjectMove whether something blocks the way, taking the jump flag into account. It stops at the first blocked hex, and otherwise records i + 1 in `j`. That final `j` then moves posx and posy and overwrites hex, so it is really the count of unobstructed hexes. A one-letter name that sits next to the loop index `i` reads like a second loop variable, which hides this meaning. I'll rename it to freeHex.

This is a local rename only. The start value of 0, the update to i + 1, the break on the first obstruction, and the three places it is used afterwards all stay as they are. Because the routine's behaviour doesn't change, I won't add a new test. An existing movement test, if there is one, should still pass. I just need to make sure every use of `j` in this method is renamed and that nothing else in the method already uses the name freeHex.